In ManagerTrack, BtnNext and ShowRank keep the current build index in a variable named just "i", which reads like a loop counter. I want a name that says it holds the loaded level, so the load-next-level logic is easier to follow. Behaviour must not change.

BtnNext and ShowRank both read Application.loadedLevel into a local called i. They call SavePlace and PlayerPrefs.Save, then load i + 1. The comment in BtnNext already says the next race is the next build index. A bare i suggests an iterator, though, and hides that it is a scene index. Renaming it to level makes the intent plain. I'm choosing a rename over folding the value straight into the LoadLevel call because reading it first, before SavePlace, keeps the order exactly as it is. I don't need to check whether SavePlace affects the loaded level.

This is purely cosmetic, so no edge cases move. Running off the end of the build order behaves as it does today. The same cleanup is worth doing in Booster and BoosterPlayer, where a Color local called g becomes color. A test only needs to confirm that both buttons still save and then load the build index after the current one.